Projectable members such as EqualID have to call DbUtility.IgnoreCase(CodeID) as a static helper, which reads awkwardly. We want it callable as an extension, CodeID.IgnoreCase(). It should still translate to SQL and still be exposed to Dynamic LINQ. The attribute reference must also keep resolving even if a namespace segment named System exists inside Landador.

DbUtility is a static class whose methods exist only to be translated to SQL and throw when called in memory. IgnoreCase takes a plain string, so callers write DbUtility.IgnoreCase(CodeID). Making operand a `this` parameter lets projectable members read CodeID.IgnoreCase(). Extension calls compile to the same static method call in the expression tree, so the SQL translation mapping should still match. Since DbUtility is static, non-generic and top-level, the `this` modifier is allowed. I am also giving the DynamicLinqTypeAttribute reference a global:: prefix. That way a System namespace under Landador cannot shadow it, which matches the global:: qualification being used elsewhere.

Every EqualID-style caller can be updated, for example in Logistics and Resource. The old static form still compiles, so updating is a matter of consistency, not necessity. The IgnoreCase exception message wrongly says "DateDiffMonth", but I leave it alone. A test should check that a query using CodeID.IgnoreCase() == id translates, and that a direct in-memory call still throws InvalidOperationException.